When importing a task fails, for example because Outlook cannot open the calendar data, the temporary .ics file written for the import is left on disk. Repeated failures leave more and more stray files behind. A failed task import should clean up its temporary file just as a successful one does.

In import_task_item, the task's iCalendar data goes into tmp_file. Outlook opens that file with OpenSharedItem as an AppointmentItem, and its fields are then copied onto a new TaskItem. File.Delete(tmp_file) runs only right after OpenSharedItem returns. If OpenSharedItem or an earlier step throws, control goes to the catch, which logs the error and returns null, and the file stays on disk. I add File.Delete(tmp_file) to the catch and update the comment to match. The export path for appointments and contacts is getting the same cleanup-on-failure treatment.

File.Delete does not throw when the file is already gone, so a failure after the first delete is harmless. tmp_file does need to be in scope in the catch, and if something throws before it is assigned, File.Delete(null) would throw out of the catch. I still need to check where tmp_file is declared and assigned. A test should force OpenSharedItem to fail and check that no temp file remains and that the method returns null.